The day/night flag on the precis-code forecast image lookup is named `night`, which does not read clearly as a yes/no switch at call sites or in named arguments. It should be named like a boolean question, without changing which image is returned.

Today `GetPrecisCodeForecastImage` takes `in bool night = false`. When the flag is set, it builds `precisCode + "-night.png"` and checks `ListOfImages` for it. When no image is found, it falls back to `GetPrecisCodeImage`, passing the same flag along. The behaviour is fine; only the name is vague. I am renaming the parameter to a predicate-style name and updating both uses inside the method, the `if` and the fallback call. The default of `false` stays as it is.

I considered replacing the bool with a day/night enum, but that would ripple through every caller for no behavioural gain, so a rename is enough. A positional caller is unaffected. Any caller that passes the flag by name will stop compiling, so I need to search for `night:` usages and fix them. The view-model helpers that call into this class are being touched anyway. A test should pin down three cases:
- A night request with an existing night image returns the "-night.png" name.
- A night request without one falls back to the plain lookup.
- A default call gives the documented daytime forecast image.